Test items are created with opaque codes like "G14", "G11" or "E7A" that only carry meaning relative to some old numbering. Anyone reading a failing test, or the item rows it leaves behind, cannot tell which scenario made them. Each test's item should have a code that names its scenario.

In the sales analysis test the item comes from StockSetup.NewItemAsync(ctx, "G14"). The code plays no part in what the test asserts. The scenario is pinned by the March 2015 window instead: 4 sold at 20, cost 10, 1 returned. So "G14" is only a label, and one that says nothing about the test. The other report, inventory, sales and purchase tests use the same scheme ("G4", "G7", "C11", "D4R", "E7A"…). I'm renaming all of them to scenario words: "ANALYSIS" here, and "RECPAY", "VAT", "DISPATCH", "KEPT"/"SENT" elsewhere.

The one thing that could go wrong is a clash. If NewItemAsync uses the argument as a unique code, two tests picking the same word would collide. I'll check the helper and keep every code distinct across the suite. Nothing else should change: every quantity, rate, date and assertion stays as it is. The only check needed is that each renamed test still passes as before.